The state-management use case in the Streletz driver module does not build. Wherever it means "no alarm" it refers to an AlarmLevel member that does not match the shared enum's name. This breaks connection, segment and object state reporting together. The module needs to compile again with the same meaning as before: healthy or unremarkable states still carry the "no alarm" level.

StateManagementUseCase uses AlarmLevel.None as its neutral level in four places. The root connection state uses it when AreAllConnectionsNormal is true. The segment state uses it when hasError is false. The ObjectStateCode switch uses it as the catch-all arm after 4 and 9 map to Critical and 8 to Warning. The AV-state helper returns it when OPcolor is not "orangeredColor". The shared enum's neutral member is probably spelled NONE, so every one of these references fails to resolve. The right fix is to switch to that exact spelling rather than add an alias or a local constant, because the Relay, Sensor and UnitExtension mappings are being moved to AlarmLevel.NONE in the same way. One spelling keeps the module consistent.

Only the member name changes. Critical and Warning stay, and so do every condition and the order of the switch arms. Other files still use members such as Normal, NORMAL, ARM and Alarm, and those still need a look against the enum. A test should check the mapping: codes 4 and 9 give Critical, 8 gives Warning, and any other code gives NONE. All-normal connections should give CONNECTED with NONE.